Recognition results from the speech service are not folded into the transcript. Partial results at an offset should update the live, in-progress sentence. When a result is marked final, that sentence should join the transcript's finished sentences. Each update also needs its mic-seat label and guest speaker index, and must reach the translators, so live captions, speaker attribution and translation stay in step.

The class already has SendToSentenceTranslator, which takes a sentence, a timestamp, the last-segment flag and the finish flag, and sends every update to the cloud channel. ApplyMicSeparationLabel and GetGuestIndex are also available. What is missing is the step that turns a raw recognition event (offset, duration, locale, text, speaker id, finish flag) into Sentence state on Transcript. I plan to treat the offset as the sentence's identity. If TranscribingSentence is Sentence.NaN, or it sits at a different offset, I start a new Sentence. Otherwise I update the existing one in place: text, locale and duration, plus the speaker id only when the new one is non-empty. That way a later partial that has no diarization result does not erase a speaker we already know.

Labeling happens after the merge, so the mic-separation label reflects the latest duration. A guest index is assigned only when Transcript.IdentifySpeaker is on and the sentence is not a mic seat. On finish, the sentence goes into DetailData.Sentences and TranscribingSentence is reset to NaN. If the event is not final, it stays as the transcribing sentence. Translation runs in both cases and receives the finish flag. A test should check these cases: a partial followed by a final at the same offset produces one sentence; a partial at a new offset replaces the in-progress one without adding it to the list; an empty speaker id keeps the earlier id; a mic-seat sentence gets no guest index. The callers that feed recognition events still need a look to confirm they pass the right offsets.